The WPF communication-log control for the ALGE Timy USB link has naming and readability problems. The helper that every event handler uses to push an entry into the connection, sent and received lists says it writes to a text block, but it actually inserts into a ListBox. The type checks on DataContext in the Loaded and Unloaded handlers spell out the full global-qualified name of the AlgeTimyUsb class, which makes them noisy. I want the names to match what the code does and the type references to be short and readable. Runtime behaviour must not change.

The control subscribes to events on the AlgeTimyUsb instance held in DataContext when it loads and unsubscribes when it unloads. The connection-state, object, line and bytes handlers each format a short description and pass it to a private helper named AddItemToTextBlock. That helper takes a ListBox and a string. It calls Dispatcher.Invoke so the insert runs on the UI thread, and it puts the entry at index 0 with a timestamp in the HH:mm:ss.f format. Nothing in it touches a TextBlock, so the name misleads anyone reading the handlers or looking for where list entries come from.

I'll rename it AddItemToListBox and update all seven call sites: one for connections, three for the sent list, three for the received list. It is private, so no code outside this class can depend on the old name. The signature, the Dispatcher.Invoke call and the newest-on-top insert stay exactly as they are. I considered merging the sent and received handlers into something generic, but that would change structure for no gain. The aim here is only that the names are accurate.

The second issue is the pattern match `DataContext is not global::evdaro.Communication.AlgeTimyUsb.AlgeTimyUsb comm` in both UserControl_Loaded and UserControl_Unloaded. The full qualification was probably added because the namespace evdaro.Communication.AlgeTimyUsb has the same name as the class, and the author wanted to be sure the class was meant. The control's own namespace is evdaro.Communication.AlgeTimyUsb.Wpf. From there, plain `AlgeTimyUsb` should still resolve to the class, the same way other members of the enclosing namespace do. I need to confirm this with a build rather than assume it. If it binds to the namespace instead, the compiler will report an error rather than silently changing the check, so the risk is visible. Both handlers must use the same type. Otherwise Unloaded could fail to match the object that Loaded subscribed to, and the handlers would leak. The doc comment already says the two DataContext values must be the same instance.

The same cleanup belongs in nearby files. One place builds a disabled label with a fully qualified Localization.Strings.Disabled. Another passes a fully qualified ReattachTimy string to MessageBox.Show. Both can use the shorter Strings or Localization.Strings names that are already used beside them. Separately, the settings window code uses snake_case locals, previous_settings and current_settings. I'll rename them to camelCase so they match the rest of the codebase. HasChangesWith and its argument of 5 stay the same.

There are some edge cases to check. In the other files, the short Strings must still mean the AlgeTimyUsb localization class and not some other Strings type that happens to be in scope there. A wrong match could compile and show the wrong text, so I need to look at the using directives and namespace there. The early return when DataContext is not the expected type stays the same.

There is no new behaviour to test. A clean build is the main check. A quick manual or UI test should attach a Timy or simulate traffic and confirm three things: entries still appear newest-first with a timestamp in all three lists, unloading the control stops new entries, and the disabled label and reattach warning show the same localized text as before.